Method permissions in the controlling business layer are written as bare numbers, such as 131589u on the booking-import list operations. Nobody can tell from the code which function a number stands for. The same number is repeated across many methods and partial files, so a typo or a renumbering could quietly grant or withhold the wrong right. I want every permission requirement on the booking-import operations, and on the other Finanzcontrolling managers, to name the function it guards. Every method must keep exactly the permission it enforces today.

In this part of the import manager, GetList, Save, Add, Delete, ClearImportList and WriteImportAsync each carry RequiredFunction(131589u). The reading entry point, ReadImport, uses the same literal in another file of the same namespace. The rules, Umlagen, Plankommentare, Planstand and booking managers do the same with their own literals (131590u, 131594u, 131595u, 131585, 131586, 131591, 131588, 131593 and 514). Some use the single-value form and some use a new uint[] array. The import list therefore depends on one unexplained number that appears in seven places. That is the thing to remove.

I will point each attribute at a named member of a shared nested constants hierarchy under ControllingFunctions and FinanzcontrollingFunctions. I won't add a private const inside this class, because the same IDs are used across several managers and each value should have one definition. Attribute arguments must be compile-time constants, so these members have to be const and not static readonly. They will also be uint, matching the new uint[] { ... } arrays used elsewhere. The sites that passed int literals such as 131588 or 514 to the single-value form probably bind to the same overload once the argument is a uint, but I need to check that overload resolution doesn't change. The value behind each name must equal the old literal exactly: 131589 for the booking import, and 514 for the parent Finanzcontrolling function used by SaveSteigerung. Otherwise permissions shift silently.

This file has to be able to reach the constants type. The ReadImport file gets a using for Telrovik.Shared. This file probably needs the same directive, unless its existing usings already bring that namespace in, so I still need to check. As a test, I'd use reflection over the affected managers and assert that each RequiredFunction value is unchanged: 131589 on all import-list methods and on ReadImport, and the matching old values elsewhere. That locks in the promise that only the spelling changes.